The time-limited event code uses local variable names that give no clue to what they hold: `infos_`, `_newProgress`, `hpr`, `fca`, `gst`. The related result-screen and battle-type code has the same problem with `LGRS` and `rift`. Anyone reading the dragon progress math, the card requirement panel or the event timer lookup has to work out each variable's meaning from context. I want these locals renamed so the names describe their contents. This is a readability change only. Nothing the UI receives or shows may change: the dictionary keys, the values and the timer strings all stay the same.

Today several locals in this file read as shorthand. In the card requirement block, `infos_` holds the result of `cardManager.GetCardInfos(cardId)`. The code calls `UpdateInfosForLevel` on it and then reads `CardSpellInfos` fields from it to build the anonymous object put in `requirements[0]`. In the dragon progress block, `_newProgress` is the out-string filled from `status.Data["dragonHealth"]`. It is then parsed with the invariant culture into the float `newProgress`. The leading underscore and the name make it look like a second copy of the progress, when it is really the stored dragon health as text. Further down, `hpr` appears twice, once per tier calculation. It is `eventProgression` minus the threshold of the previous tier, which is the damage dealt inside the current tier. In the timer lookup, `fca` and `gst` hold a `ForgottenCityEvent` and a `GuildSeason` returned by `GetEventById`.

There is no functional bug here. The problem is that the names hide the logic, which matters most in the progress math. The expression `hpr / tierHp / tle.Tiers.Count` only makes sense once you see that the numerator is damage within the tier and the denominator is that tier's HP span. So I'll rename `infos_` to `cardInfo`, `_newProgress` to `storedDragonHealth`, and both `hpr` to `tierDamage`. That way the division reads as a fraction of the tier completed, scaled by the tier count. I'll rename `fca` and `gst` to `forgottenCityEvent` and `guildSeason` to match their types.

I'm keeping this to local renames rather than pulling the two near-identical tier-progress blocks into a helper, even though the duplication invites it. One block uses `status.Progression` and the other `status.PreviousProgressionShown`. A shared helper would be a reasonable follow-up, but it goes beyond a readability pass and makes the change harder to review. Renaming alone carries no behavior risk. For the same reason I'm not touching the `Convert.ToSingle` call beyond its argument name, and I'm not touching the `(int)` casts on `eventProgression` and the card enums.

There are edge cases to check because two of the new names land inside nested scopes. Both `tierDamage` declarations live in separate `if` blocks, as `hpr` did, so they don't clash. `tierHp` already shares that pattern. `storedDragonHealth` and `cardInfo` need to not shadow any existing local or field in their enclosing method. The C# compiler will reject a conflicting local, so a build confirms that. The anonymous object's property names (`image`, `icon`, `type`, `id`, `name`, `description`, `cardCategory`, `cardRarity`) are what the UI consumes, and they must stay exactly as they are. Only the source variable changes.

The same cleanup applies in neighbouring code. `UpdateTLEProgression` builds its result dictionary in a local called `LGRS`, which I'll rename to `resultScreen`. The dictionary keys it fills stay the same: "title", "milestoneDescription", "milestones", "progressStart", "progressEnd", "milestoneNumber" and "rewardRings". The battle-type check that returns "PVP" holds `Scene.GetPlayer(true)` in `rift`, which I'll rename to `opponent` since a non-null value there means a PvP battle. Both are pure local renames.

For tests, the point is that output is unchanged. Existing coverage of the dragon progress values should produce identical `infos["progress"]` and `infos["previousProgress"]`. That coverage should include a stored "dragonHealth" string with a '.' decimal and the no-stored-value case, where damage is 0. The card requirement entry should keep every property value. `GetTLETimer` lookups should return the same string for a forgotten-city event, a guild season, and an unknown id, which returns "". A clean compile plus those checks is enough.